The level select draws no level buttons: the screen shows each level's stars but gives the player no way to start a level from it. There should be one labelled button per level, 1 to 15, on the same four-column grid as the stars, each sitting just above its level's stars. Pressing an unlocked level's button should load that level; a locked level's button should stay visible but do nothing. Unlocks for levels 13 to 15 are saved but never read back, so these levels would stay locked even after the player earns them.

Right now `custom.OnGUI` is empty. `Start` reads the x2–x11, t1 and t2 keys from PlayerPrefs. A comment there says Progress1 and Progress12–16 are never loaded. The star grid lives in `custom02`, which holds `posy01`–`posy04` and the star counts. So I get a reference to that component in `Start` by finding the "custom02" object. Some scenes carry `custom` without `custom02`, so if the lookup fails, `OnGUI` returns early and draws nothing. I also read x13, x14 and x15 into Progress13–15, because the level before each saves those keys.

Level 12 is the odd case: no level saves an unlock for it. I won't invent a new key. Instead I treat it as open once `custom02.s11` is above zero, meaning level 11 has a star. Level 1 is always open. I build one array of unlock values and place button i in column i%4 at Screen.width/4f*(i%4+0.1f), on row `rows[i/4]` raised by Screen.height/8f. The scene index isn't contiguous: levels 1–11 map to scenes 1–11 and levels 12–15 to scenes 16–19, so the load uses i+1 below 11 and i+5 from 11 on. The button is evaluated before the unlock check, so a locked button still draws and simply ignores the click. `custom02` also needs to load s12–s15 into Stars12–15 so the later stars show.

For tests, the harness builds one scene with both `custom` and `custom02` and another with `custom` and `customUI02` but no `custom02`, and statics are reset between runs. Several values here are static, so that reset matters. Tests should pin down four things. No buttons appear without `custom02`. Fifteen buttons appear at the expected rects otherwise. A locked button's click loads nothing. Clicking levels 11 and 12 loads scenes 11 and 16, and level 12 opens only when s11 is positive.